The document manager's failed-move test passes or fails by timing alone. It waits for any AlertOnUI call, but the web API client alerts the refused call before the dialog shows "Failed to move." The test should wait for the dialog's own message, so it checks the right alert.

Today the test selects a tree node, runs MoveCommand, and then waits with PartTestHost.Until until program.Dialogs has recorded any invocation named "AlertOnUI". After that it verifies AlertOnUI(MessageType.Error, "Failed to move.") and asserts that refreshed is false. When the server refuses the move, probably the web API client raises its own alert first. The wait can then end on that earlier alert. Verify may run before the dialog has posted "Failed to move.", and the result depends on timing.

I will tighten the wait so it matches only an AlertOnUI invocation whose second argument equals "Failed to move.". I use Equals on i.Arguments[1] rather than a cast, so an invocation with a different payload just doesn't match. Adding a delay or counting alerts would rest on guesses about ordering. The existing Verify and the refreshed check stay as they are. A short comment will explain why the predicate names the message.